When an enemy that has picked up a coin drowns at the bridge gate, the coin never comes back. The drowning is counted, but the coin stays hidden, so the level loses a coin it needs. The coin should reappear on the ground where the enemy took it. The bridge test should also check this, next to the drowning count.

In EnemyController's drowning branch, the enemy sinks toward diePoint. Once it reaches y <= -2 with coins in its list, it turns gravity on and kinematic off for each coin that still exists. That is all it does. Picking up a coin deactivates it, which the test can see: the coin's activeSelf goes false one step after the enemy spawns on it. So the release changes physics on an inactive object and nothing appears. The fix is to call SetActive(true) on each coin before its rigidbody settings. The carried coin's transform is probably never moved while it is carried, so once it is active again it sits at its pickup spot and lands on the ground. That is cheaper than storing and restoring positions. I'll check this in play.

There is a second place that hands a carrier's coins back: the branch near the coin sound and OnSetRestCount. It never empties the list, so a coin could be released twice. It should call coins.Clear() after handing them back. The test should take the real coin at (-4, 0, 2) and spawn an enemy on it. It should assert the coin is inactive after one step, then move the enemy to the gate and wait. Then it asserts the enemy count is 1, the coin is active again, and the coin's y is about 0.